Adjusting the chip or coin balance locally crashes with a null reference if no UI or other listener has subscribed to the wallet-refreshed events yet, for example early at startup. The local update should still apply, and notifying should happen only when someone is listening.

Right now UpdateChipsLocally and UpdateCoinsLocally check that the wallet is non-null, add to its amount, and then invoke ChipWalletRefreshedEvent or CoinWalletRefreshedEvent directly. In C#, an event with no subscribers is null, so the invoke throws. The amount has already changed at that point, so the balance updates and then the caller gets an exception. The doc comment even admits this about the chip path. The fix is to guard each invocation with a null check on the event, keeping the existing brace style. Copying to a local or using ?.Invoke would also guard against a race, but these are static helpers probably called on the main thread, so a plain check is enough.

I'll rewrite the summary comment to describe the new behaviour. A test should call both methods with a wallet set and no subscribers, then assert no exception and that the amount changed. With a subscriber attached, it should assert the handler receives the updated wallet. Other places that raise these events probably need the same look.